In the custom squad grid, deselecting one red cell turns off the red team's signal even when other red cells are still filled. The same happens with blue cells. A team's signal should stay on while any of its cells remain selected, and go off only when the last one is cleared. Otherwise the setup wrongly reports that a team is empty.

Right now, when a RedGrid cell is deselected, SelectedItem deducts the cost and sets EventController.Instance.Team1Signal to false without condition. BlueGrid cells do the same with Team2Signal. The comment even says so: the signals are single flags, so removing any one cell clears them. Selecting sets the flag to true and any deselect sets it to false, so the flag only holds "the last change was a selection", not "something is selected now". I could keep a per-team count on the controller. But the cells already carry a Selected state, so it is simpler and harder to get out of sync to recompute on deselect: the signal is true if any cell with that tag is still Selected. This depends on the deselected cell's own Selected already being false by then, which I still need to check in the surrounding code. I also need to update the comment.

The test should fill two red cells and one blue cell and check the tally comes to 120 coins and 3 soldiers. Then it deselects one red cell and checks 80/2 while Team1Signal stays true. Deselecting the second red cell should then clear Team1Signal and leave Team2Signal set.